Importing an order file through EDI Import as a sales order (Auftrag) does not work cleanly. An error box appears after the "Wollen Sie dieses Dokument als Auftrag importieren" question, before the confirmation that the Auftrag was created. The import should instead go straight through and create the order. A line for a known article must keep its article, description and quantity. This matters because an EDI export read back in is the basic round trip users rely on. The Datanorm article export with purchase rebate groups also needs a regression check.

When a record's values are copied into a DataTable row, the code loops over `dtTable.Columns` and assigns `FieldValGet(dColumn.ColumnName)` directly to `dRow[dColumn]`. For most columns that is fine. Date columns are different: with Allow Zero Datetime on the connection, their DataTable columns are probably typed as `MySql.Data.Types.MySqlDateTime`, not `DateTime`. Any date the code sets itself, such as a document date filled in during an EDI import, arrives as a plain `DateTime`. Assigning that to a `MySqlDateTime` column most likely fails, and the error box the user sees comes from there.

I see three ways to fix it. Dropping Allow Zero Datetime from the connection would change how every zero date in the database is read, which is far too wide a change. Converting in every caller that sets a date would scatter the same fix across many forms, and the next caller would miss it. Converting at the single place where values enter the row keeps the fix local. So I'll read the value into a local variable first. If it is a `DateTime` and the column's `DataType` is `MySqlDateTime`, I wrap it with `new MySqlDateTime((DateTime)val)`, then assign it.

The condition is deliberately narrow. Values that are already `MySqlDateTime`, nulls and DBNull, and every non-date column pass through exactly as before. A `DateTime` going into a column that really is typed `DateTime` is also left alone. Only the mismatched combination is touched, so I don't expect behaviour to change anywhere the assignment already worked.

The test for this is a real round trip rather than a hand-built file. It seeds an order and an article A1 "Pumpe". It exports order 7 from `frmExchangeEDI` as document type 50 in format "220" into a temp file. Then it imports that file as doc type 15 for address 4711, answering Yes to the questions. Before the import it sets the thread culture and UI culture to de-DE, as modMain does, because the messages and probably the number parsing depend on it. I find the index of the "Wollen Sie dieses Dokument als Auftrag importieren" text and require the very next message to start with "Auftrag 1/000001 wurde erstellt.". That pins down that no error box appears in between. Finally I check `tblDocs_Details` for doc type 15 and expect "A1|Pumpe|2", so the article, text and rounded quantity all survive.

Alongside it I want a check on the Datanorm export in `frmExchangeArticles`. The setup is an article with `ListPrice` 12.5 and `PurchaseRebatGroup` 'RG1', plus a purchase rebate group of type 'P' named RG1, "Pumpen", amount 15. Exporting to DATANORM.001 in a temp directory should report "Ausgabe beendet". The DATANORM.RAB beside it, read with `Encoding.Default`, should contain a line starting "R;A;RG1;1;1500;Pumpen". That encodes the 15 as 1500, so the amount scaling is pinned down too.

Whether the Datanorm path touches the same row-filling code still needs a look. It may simply be existing behaviour worth guarding. Both tests close the settings connection at the end and run against a fresh database, so they do not depend on each other or on earlier tests.